Tapping Urgent Care in the side drawer while signed out has no test. Signed-out users have no plan on file, so the app has to ask them to choose a network before it can list nearby urgent care centres. This path needs coverage so it does not break without anyone noticing.

The existing test in this class covers urgent care once a provider is picked from the search tab list, and it checks that the detail shows "Acadiana Urgent Care". Nothing exercises what happens when a signed-out user opens the drawer item directly. Without a member plan the app probably cannot infer a network, so it should raise an alert dialog with a network spinner before searching. I also want to check that the location comes from the DRADANOR_LOCATION environment variable, the same way other tests seed position, rather than from a live fix.

I'll set the location to Lafayette coordinates and launch. Then I open the drawer, pick entry 7, and assert that the "Select a Network" spinner appears. Next I pick option 1 in AlertDialogSpinner, confirm with AlertDialogButton, and check that "Acadiana Urgent Care" appears in the list. The test pins down the prompt and that a result shows up after confirming. It does not pin down ordering or result counts, which could change.